The factory test check on the measurement board reports pass and fail the wrong way round. It returns true when the echoed test id mismatches or the state is nonzero. A test should pass only when the board echoes the same id and reports a nonzero state, so factory results can be trusted.

Right now the method sends the factory test adjustment for testId and then reads the measurements. It returns true if the echoed ID_VALUE_UINT8_TEMPORARY_INDEX differs from testId, or if ID_VALUE_UINT8_TEMPORARY_STATE is above zero. The comment even says so. The effect is that a board echoing a stale or wrong id counts as a pass. Only a matching id with state 0 comes out false. The intended meaning is a pass: the board ran the test we asked for and reported success. So the condition becomes id equals testId and state greater than zero, and the comment is rewritten to match.

Simply negating the old expression would be wrong. That yields id equals testId with state 0, which treats state 0 as the pass. The corrected condition is the conjunction. Callers that interpreted the old result, perhaps by inverting it, probably need a look, since their pass or fail handling flips.

A test should pin down the cases. Matching id with nonzero state returns true. Matching id with state 0 returns false. A mismatched id returns false whatever the state is.